Bundle downloads queued with a base server folder, rather than the bundle's full address, request the folder itself and fail. Separately, first-download packages are marked downloaded and their callbacks fire even when saving or extracting the archive fails, so the game continues as if content were present. Both bundle URL forms should fetch correctly, and packages should count as downloaded only on success.

Right now `AddDownloadAssetBundle` copies `remoteURL` straight into `downloadInfo.RemoteURL`. That only works when the caller passes the full bundle address, the same value as `remoteAssetBundleVersion.Url`. When a caller passes a base folder instead, the request targets the folder. I keep the full-URL case unchanged by comparing `remoteURL` against the version entry's `Url`. When they differ, I build the address with `Utility.CombinePath(remoteURL, remoteAssetBundleVersion.Name)`. I compare instead of inspecting the string's shape because callers already hand over one of these two forms, and equality tells them apart without guessing. One edge case: `BundleName` is still taken from the last segment of `Url`, not from `Name`. If a version entry's `Name` and its URL's file name ever differ, the remote fetch and the local file name would disagree. That still needs a look against real version data.

In the completion handler, the block that sets `isDownloaded` and invokes `callback` for a matching first-download package runs on both outcomes of Save. I gate it on `success` and update the comment to match. Tests should cover three things: a base URL yields the combined address, a full URL passes through unchanged, and a failed save leaves the package not downloaded with its callback not called.